The stroke-parsing code in the Xiezimain class has a long run of near-identical blocks. Each one takes a pair of entries from strarr and splits both on a colon, but it does this by first declaring the result arrays as null and then assigning the split on the next line. Across about thirty blocks this adds a lot of noise and makes the repeated logic harder to read and review. I want each of these declarations written as a single initialised statement. Parsing behaviour, and the values ending up in strx and stry, must stay exactly as they are.

Right now the method in Xiezimain walks through strarr in pairs: indices 1 and 2, then 3 and 4, and so on up to 59 and 60. For each pair it takes b and c. It declares strarrb and strarrc as null string arrays, assigns b.Split(':') and c.Split(':') to them on the following lines, and then takes element 1 of each as strx and stry. Those strings are then split on commas into str2x and so on. The null initialisation does nothing, because both variables are overwritten right away and never read in between.

The problem is readability, not correctness. With four lines of declare-then-assign in every block, across thirty blocks, the part that differs between blocks (which indices of strarr are used) is buried under boilerplate. Someone reviewing the code has to confirm thirty times that nothing happens between the null assignment and the Split. A one-line declaration with the initialiser says this directly.

The code suggests a bigger refactor: collapse all these blocks into a loop over pairs of indices, or a helper that takes an index and returns the parsed coordinates. I am not doing that here. Each block probably writes its results to different targets further down, and I have not checked that the bodies are really identical past the split. Merging them would change the structure of the method and add risk to a purely cosmetic cleanup. Folding the declaration and assignment together is mechanical, affects only locals scoped to each block, and cannot change which values flow onward. A loop-based rewrite can come later as a separate step.

On edge cases: the behaviour is the same because string.Split never returns null, and the intermediate null was never observable. If an entry of strarr has no colon, strarrb[1] still throws an index exception exactly as before. If strarr is shorter than the highest index a block uses, that still fails in the same place. I am not adding guards, because that would change behaviour and belongs in its own change. Since the variable names strarrb and strarrc stay the same, the following lines reading strarrb[1] and strarrc[1] need no edits.

Nothing else in the project should need to change. The variables are declared inside each block, so no code outside a block can depend on them. I should still read the whole method once to check that no block reuses strarrb or strarrc from an outer scope. If one did, adding a declaration inside the block would cause a shadowing compile error rather than a silent change. The blocks that follow the same pattern all get the same treatment, so the method stays uniform.

A test for this should pin down the parsing output, not the form of the code. Feed a representative stroke string through the method, with label:values entries where the values are comma-separated numbers, and assert that the resulting x and y coordinates for several pairs match what the current code produces, including the first pair (indices 1 and 2) and the last (59 and 60). A second case with a malformed entry that has no colon should show that the same exception is raised both before and after the cleanup.